The mock ID inline device uses unclear local names. The measurement component array is called `mirMeasurement`, and the temporary real device that supplies the command and trigger definitions is called `tmpport`. Neither name says what the variable holds, which makes the mock harder to read and maintain. The names should describe their contents, and behaviour must not change.

In the mock's measurement method, an eleven-element MeasurementComponent array is built, turned into a list, and assigned to `measurement.Components`. The local is named `mirMeasurement`, which is unclear. It holds components, not a measurement, so I am renaming it `components`. GetCommands and GetMeasurementTriggers each create a throwaway IdInlineDevice from `_lifecycle`, copying DeviceClass and SerialNumber, and return its definitions so the mock matches the real device. That local is `tmpport`, but it is a device, not a port. I am calling it `idInlineDevice` in both methods.

This is a pure rename. The object initializers, the ToList call, and the calls that return from the temporary device all stay the same. I am keeping a temporary device in each method rather than sharing one instance, because that would change object lifetimes and is outside this cleanup. The same kind of naming cleanup is happening in the camera capture retry counter and the edge-highlight run walk. Existing tests should pass without edits. At most a test should check that the mock still returns eleven components and the same command and trigger definitions as IdInlineDevice.